The base melee state quietly fills in its own tuning: a hitbox group name, damage coefficient, push force, duration, attack window, hit stop, hop velocity, muzzle and playback parameter. A swing that forgets to set one of these still runs with plausible-looking but wrong numbers, and nobody notices. A body with no model also gets an attack with no hitbox group and never hits anything. Each attack should declare all of its own values, and a missing model should fail loudly instead of being swallowed.

Right now the base state gives every tuning field a value when it is declared. Examples are hitboxGroupName "MeleeGroup", damageCoefficient 2, baseDuration 1, a 0.2–0.4 attack window with early exit at 0.6, hitStopDuration 0.012, and playbackRateParam "Slash.playbackRate". Any subclass that leaves a field unset inherits a made-up number. Those defaults describe no real move, so they hide omissions. In OnEnter, the hitbox lookup also checks whether GetModelTransform() returned anything and falls back to a null hitBoxGroup. That turns a broken prefab into an attack that silently does nothing. This matches a wider cleanup across the project. Guards on modelLocator, walker, body and animator are coming out elsewhere, so a real setup error surfaces where it happens.

I'll leave every tuning field at its type default in the base class and call GetModelTransform().GetComponents<HitBoxGroup>() directly. I'm keeping the fields rather than moving to abstract properties or constructor parameters. The subclasses already assign these fields in OnEnter before the base runs, so the pattern stays the same and only the fallback disappears. The comments on duration scaling and the stopwatch still hold. The catch is that an unset field now reads as zero or null. A zero baseDuration or damageCoefficient would give an instant or harmless swing. A null hitboxGroupName makes Array.Find return null.

Because of that, I still need to go through every swing subclass and confirm it assigns every field it relies on, including muzzleString and playbackRateParam. Any that leaned on the old defaults, probably the basic primary combo, must set them explicitly. A test should check that a fully configured swing builds its OverlapAttack with the expected group, coefficient and timing. It should also check that entering the state on a body with no model throws, instead of producing an attack with no hitbox group.